The private field in the KNmIcEnt class that holds the inactivity text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") is simply called `Message`. That is easy to mix up with an exception's own `Message` inside the catch blocks that use it. The field should get a name that says what the text is: the notice shown after an inactivity timeout or a communication failure. Every place that builds a COMException from it should keep producing exactly the same text, so COM clients see no difference.

The class keeps one private string field, `Message`, holding the Spanish inactivity notice. It is used in many catch blocks across the methods that call into the WCF proxy `com`. When a `TimeoutException` is caught, and in several methods also a `CommunicationException`, the code throws a `COMException`. That exception's text is the caught exception's full type name with the notice appended. In some methods the two parts are joined with two spaces, and in others they are joined directly. Each method then has a general `catch(Exception ex)` that does its own thing.

The problem is readability rather than behaviour. Inside a catch block, `ex.Message` and `e.Message` are the natural things a reader expects to see. A bare `Message` sits right next to them and is a class field, so it reads almost like a typo for `ex.Message`. The general `Exception` handlers below these blocks probably do use the exception's own `Message`, which makes the mix-up even more likely when someone edits them. The field's content is specific: it is the inactivity or timeout notice. Its name should say that, in the same Spanish the text and much of the class use.

I am renaming the field to `MensajeInactividad` and updating every reference in place. I considered a `const`, or a shared helper that builds the exception. Both would change more than the naming problem asks for. The field is already a private instance string set at declaration, and keeping that form keeps the change mechanical.

Every reference has to move together. The ones I know of are in the `TimeoutException` handlers of the first group of methods, and in both the `CommunicationException` and `TimeoutException` handlers of the later group. That later group mixes `COMException` and the fully qualified `System.Runtime.InteropServices.COMException`. I still need to search the rest of the class for any other use of `Message` meaning this field. If I miss one, the compiler should flag it, because nothing else named `Message` would exist as a member. The exception is a spot where an inherited or local `Message` happens to be in scope. That is worth checking, since it would compile silently and pick up the wrong value. Because the field is private, no caller outside the class can depend on its name. The COM-visible interfaces `IKNmIcEnt` and `Midas.IAppServer` are not affected.

The text stays the same, and so do the concatenations: type name plus notice in some handlers, type name plus two spaces plus notice in others. Anything on the client side that matches on the error text, for example to send the user back to log in, keeps working. I am deliberately not changing the wording or the separators as part of this rename.

A test should pin down the observable text. Make the proxy throw a `TimeoutException` from one method that concatenates directly and one that uses the two-space form. Then assert that the resulting `COMException` message equals the full type name `System.TimeoutException` followed by the notice, with the correct separator for each. Do the same for a `CommunicationException` in one of the later methods. That confirms the rename changed nothing that COM clients can see.